Values written with SetAnyString and the create flag are only saved correctly when the path has no leading slash. Reads use absolute paths such as "/configuration/custom/note". Writes should accept the same absolute form and create any missing elements and attributes on save.

When the document is saved, the loop over _nodeValueCollection.AllKeys starts at _doc. It splits each stored xpath on '/' and walks or builds one node per part. For an absolute path like "/configuration/custom/extra/item", the first part is an empty string. The walk then looks for, or tries to create, a node with no name under the document. That probably fails or lands in the wrong place, so only relative keys work. Stripping the leading slashes with TrimStart('/') before splitting fixes the root case. Relative keys are left exactly as they are. I am not dropping empty parts everywhere, because an empty segment in the middle is a different problem and I don't want to hide it.

The test should use the absolute form for both writes, the same form the reads use. One write should be an element value several levels deep. The other should be an attribute on an element that does not exist yet ("other"), so that a missing parent is created before its attribute. After saving and reloading, both values should read back, and the existing "note" value should be unchanged.